When reading an invoice PDF, getPdfFullContent only releases the PdfDocument if text extraction finishes normally. If loading or extracting throws, the document is never disposed and the file may stay held. The document should be released on every path, with the returned text unchanged.

Right now getPdfFullContent creates a PdfDocument, calls LoadFromFile, and appends each page's ExtractText into a StringBuilder. It calls Dispose explicitly only after the loop. Any exception from LoadFromFile or ExtractText skips that call. The caller catches the exception, shows an error box and returns, so the document is simply leaked, and the PDF file may stay locked until finalization. I'll wrap the document in a using block so disposal happens whether the method returns or throws. Returning from inside the using is fine. A try/finally would do the same job, but using is shorter and matches the intent.

The page texts are still joined with no separator, so the end of one page runs into the start of the next. That is existing behaviour, and I'm leaving it and its comment as they are. A test should check that a malformed PDF throws and does not leave the file locked afterward. It should also check that the concatenated text from a valid multi-page file is unchanged.